The IMAP mail check trusts a single socket read. When a server sends the EXAMINE reply in more than one TCP segment, the RECENT count can be missed. The connection is also not reliably closed afterwards. The count should be correct however the reply arrives, and the connection should always be closed.

The test fake, LineServer, writes each answer in one call with "\r\n" appended. Because of that, the IMAP check always gets its whole reply in one Read, and the tests never exercise a split reply. I want the fake to be able to deliver an answer in pieces. A form feed inside an answer marks where to split it, and the rest goes out 300 ms later as its own write. Then the EXAMINE reply can send the FLAGS line first and the EXISTS, RECENT and tagged lines afterwards. That makes a one-shot read probably stop after FLAGS and miss RECENT.

I also want the test to check that the program closes its side. The fake's read loop ends when the client hangs up, so I set a public ManualResetEvent, Closed, after that loop. The test waits on Closed with a timeout. The checker itself has to change as well. ReadStream should keep reading until the tagged MAILTEST line arrives, and the client should be closed in a finally block.